A folder can end up holding more than one descriptor XML, each exported from a different source root. For example, one export is moved in by hand and another is written straight into the folder. When such a folder is imported on another machine, every comment should land on the matching file inside that folder. No comment should be lost or point at a path built from the wrong root. This case has no test yet, so a regression could slip through unnoticed.

The existing descriptor tests cover one XML at a time, for instance an entry that follows a renamed path and is matched by file name. None of them puts two exports from different roots side by side in one folder. That case is risky because an importer could take the root recorded in the first XML it reads and apply it to every entry. The second file's comment would then resolve against the wrong base. Only the test file changes here, so I am pinning the behaviour rather than fixing it. Whether SyncTags1 already handles each XML's root on its own still needs a look when the test runs. If it fails, the import code is where to dig next.

I build it as a user would. I attach "one" to a.txt under Docs1 and "two" to b.txt under Docs2. I export Docs1 into a separate folder and move that ORGSync_*.xml into Copy as ORGSync_first.xml. Then I export Docs2 directly into Copy, which already holds copies of both files. I point DatabaseLayer_SQLite.DatabaseFile at a fresh Receiver.db so the receiver has no labels of its own, and I run SyncTags1 on Copy. The assertions check three things: both comments arrive, ordered as "one,two"; a.txt's path normalises to Copy/a.txt; and b.txt's path normalises to Copy/b.txt. I pass the stored paths through Path.GetFullPath so that separator or trailing-slash differences do not cause false failures.